The wrapper classes in Torderel.Pws.Lug.Wrap release their native pointers through methods with unreadable names like gll, gld and glb, and the header and Dispose comments repeat those names. Readers cannot tell what the call does. The release method should get one descriptive name across all wrappers.

Right now the history-record wrapper holding a Hist_Beitragsgruppenschl pointer calls gll from three places: Destroy, the disposing branch of Dispose(bool), and the try block of the finalizer branch. Sibling wrappers do the same with gld, glb, glj, gkx and gkz. The names say nothing about freeing the native instance, and since each class has its own, the shared pattern is hard to see. I'm renaming the method to ReleaseNativeInstance in every wrapper rather than pulling it into a common base class. The classes differ in pointer type and base-class chain, and a rename keeps behavior exactly as it is.

The calls stay where they are. Dispose(true) releases directly, the finalizer path keeps its try/finally, and SuppressFinalize still follows Dispose(true). The method definitions and any other callers, probably in files not covered here, need the same rename or the build breaks. The header comment and the comment in Dispose also mention the old name and must be updated. A test should check that disposing twice and finalizing after Dispose still release the pointer only once.